The sleep time tool and its command-line handler no longer fit the current scoring and plugin APIs. The period relations `None` and `Intersect` are gone, and a marker's duration is no longer a plain number. The plugin is also now found by its GUID, not its name. Update the code so it builds again and total sleep time keeps working with the same behaviour.

`IsEpochWake` looks up upright position markers within an epoch using `Period.Relation.None`. It sums `m.Duration` as milliseconds and calls the epoch wake only when the total is strictly greater than `m_cutoff`. `RemoveMarkersInStudy` clears sleep, standing and sitting markers over `Period.Any`, also with `Relation.None`. The scoring API now has `Period.Relation.Overlaps` in place of the old relations. The duration is now read through the marker's `Period.Duration`, a TimeSpan, so I take `TotalMilliseconds` and keep the summing and the strict comparison unchanged. This keeps the rule that exactly half an epoch upright counts as sleep. I use `Overlaps` rather than a containment relation because markers that only partly fall in an epoch must still count, and for `Period.Any` every marker overlaps.

The epoch-splitting helper elsewhere switches from `Intersect` to `Overlaps` in the same way. The command-line handler looks the plugin up by its GUID, and error 641 still fires when it is missing. One thing needs a check: whether `Overlaps` counts markers that only touch at a boundary, as `None` may have. A test should pin down the half-epoch boundary, a marker that partly overlaps an epoch, and removal of every sleep, stand and sit marker.